When I edit an existing internal transfer and the save is refused by validation (for example, a quantity that the branch cannot cover), the old record's stock has already been reversed and the page has stopped treating the form as an edit. The transfer's stock effect disappears even though nothing was saved. A refused save should leave the existing transfer and branch stock exactly as they were, so I can correct the line and save the edit again.

On save, the handler sets lblUserID and then, if lblheader.Text is "E", immediately reverts the old record. It strips ProductCode and ProductName from dttempEdit, fills objintinwclass with the from/to branches, the inwards id and the branch id, calls update(), clears dttempEdit and blanks lblheader. Only after that does it check whether valid is 'N'. So when validation fails, the reversal has already happened and the edit marker is gone. A second attempt would probably go through as a new record, and dttempEdit no longer has the two columns, so removing them again could fail.

The simplest fix is to run that whole reversal block only inside the valid == 'N' branch, just before the existing try that writes the new lines. Then a refused save touches nothing, and lblheader and dttempEdit stay as they are for the retry. I prefer this to undoing the reversal after a failure, which would need a second stock write and could leave things half-changed. The purchase inward page has the same ordering problem with objInwardsTransactionClass.update(), so it needs the same move. A test should open a transfer for edit and enter a quantity that gets refused. It should then check that stock in both branches is unchanged (13 and 12 in the existing scenario), and that a valid edit afterwards still gives the expected totals.